After a real-time data export, answering Yes to "导出完成，是否要打开文件？" opens the file with its associated program. If nothing can open it, such as when no program is registered for the extension, an unhandled exception escapes. The failure should be recorded, its reason shown to the user, and the export should finish normally.

Right now the Yes branch calls Process.Start(exportPath) with nothing around it. In this view the call runs inside the Invoke that the pool thread makes, and Application.ThreadException doesn't cover that path. A failure from Process.Start, for example when no program is registered for the file type, therefore goes unhandled. It also skips the code that follows, which sets the button text back to 导出 and enables the button again. I'll put a try/catch around only the Process.Start call. The catch records the exception with MyException.Record and shows ex.Message in a DZMessageBox with the title "提示". After that the button restore runs as usual. I won't catch more widely, so the export's own error path keeps its current behaviour.

Two other export handlers make the same unguarded Process.Start call, and they get the same guard. The test should export a real-time data file that no program opens. It should click 确定 on every box and check that the error message appears after the open prompt. It should also check that the view carries on afterwards.